When I drag a trim handle in the movie editor but let go before the drag passes the threshold, the preview trim shown during the drag stays on the clip. No commit is made, so the clip's display and its real state no longer agree. Releasing a short drag should leave the clip exactly as it was.

On mouse-up the handler calls DoTrimCore with the position relative to Mouse.Captured and EditActionType.DoIt. That call returns true only when the drag got past the threshold, and in that case the event is marked handled. When it returns false, nothing else happens. Any preview trim sent to TrimEditorModel while the mouse was moving is never undone, so a short drag leaves a partial trim on screen with no matching commit.

The fix is to send a Cancel for the same side when the commit does not go through. I plan to call TrimEditorModel.DoTrim with an offset of 0, _isTrimmingLeftMode and EditActionType.Cancel. The event stays unhandled, so a plain click still behaves as a click. A pure click may have sent no preview at all, so I still need to check that Cancel is harmless on a model with nothing pending. Mouse capture is still released after this, because the position is read relative to Mouse.Captured. A test should show that a sub-threshold drag restores the clip's original bounds and leaves the event unhandled, and that a drag past the threshold still commits.